In the device-filtering code, the local variable that holds the group found by `IdentityType.WARRANTY` is named `colledcuteBox`. The name is unclear and has nothing to do with what it holds, which makes the warranty-versus-new-Windows-OS check hard to read. Rename it so the check reads plainly, with behavior unchanged.

The method casts `deviceGroups` to `List<DeviceGroup>`. It looks up two groups with `Find`: the one whose Id matches `IdentityType.WARRANTY`, and the one matching `IdentityType.WINDOWS_OS_NEW`. It returns true when the warranty group is non-null and the Windows one is null. The comment already says this. The first variable's name, `colledcuteBox`, is unclear and says nothing about warranty, so a reader has to trace the `Find` predicate to learn what it is. Renaming it to `warrantyGroup` makes it match the comment and read alongside `windowsServerGrouping`.

This is a pure rename of a local. Only its declaration and its single use in the null check change, and nothing outside the method can refer to it. I'm leaving `windowsServerGrouping` and the cast alone to keep the change minimal. Existing tests of the true/false outcomes should still pass, and no new test is needed for a rename.